The troop and special-attack data classes carry a pile of duplicate alias properties. This troop view reads its level cap and special-attack gauge through some of them. Those aliases are being dropped, so the view has to read the same values through their primary names. What the player sees must not change: the level cap, the "--/--" placeholder, and the full-gauge colour.

Right now this view gets the max level through `data.fl` in one branch and `data.cachedTroopsData.max_level` in the other. Both are aliases of `MaxLevel`, and `cachedTroopsData` just returns the troop itself. The special-attack line checks `spp.param_attack != 0` and compares `SSSpAtt` against `spp.start_sp`. On the parameter class, `param_attack` is `no` and `start_sp` is `consumeCount`. Once the alias block goes from both data classes, this file stops compiling.

The fix is a one-to-one rename: `MaxLevel` in both level branches, `spp.no` in the guard, and `spp.consumeCount` for the colour and the "{0}/{1}" text. I'm not adding any new accessors, because the goal is to end up with a single name per value. The null check on `spp` stays, so units without a special attack still show "--/--" in `lc`. The comment above that block still names `param_attack` and `start_sp`, so I should bring it in line with the new names. Other screens, such as the town status view, need the same renames, and I need to search for any other readers of the removed aliases. A test should cover three cases: the "--/--" path when `no` is 0, the gauge turning `mc` exactly when `SSSpAtt` equals `consumeCount`, and the max-level figure matching `MaxLevel` in both branches.